The encumbrance test in ItemsTests is fragile. It assumes that picking up three pieces of shadowsteel full plate puts the tester over capacity and that dropping a single piece brings them back under it. Capacity or item weight tuning can break either assumption. The test should still check both transitions however the balance numbers shift.

CarryingMoreThanTheCapacityEncumbers currently builds an editor game with three shadowsteel full plates. It picks them all up, checks for "You are encumbered!" and that the inventory weight is over capacity, then drops exactly one plate and expects "You are no longer encumbered.". That ties the test to specific numbers. If capacity goes up, three plates may not encumber. If the plates are heavy relative to capacity, dropping one may not be enough.

I'll start with four plates, built with Enumerable.Repeat, for more margin. Then I'll drop plates in a loop until the message appears, capped at the four carried, and collect the output. To check more than the message text, I'll take the last "current/max" weight line from the drop output and assert that current is below max. That makes the un-encumber step provable the same way the encumber step already is. Hardcoding a different drop count would just move the fragility elsewhere. One thing still needs a look: if four plates are ever under capacity, the first assertion still fails, and that failure is correct.